In the trigger callbacks of `SledController`, the local holding the `EventTrigger` component is called `collide`. That name reads like a verb or a collision event, not the trigger it actually holds. It should be renamed so the handlers are easier to read, with no change in behaviour.

Both `OnTriggerEnter` and `OnTriggerStay` fetch the `EventTrigger` component from the collider's game object. If it is non-null, they pass it to `TriggerHandler`. The local is named `collide`, which sits awkwardly next to the `collider` parameter and hides what the value really is. I will rename it to `eventTrigger` in both methods. The null check and the call to `TriggerHandler` stay exactly as they are. I considered pulling the duplicated body into a helper, but that would change the structure. The goal is only clarity of naming, so I am keeping this a pure rename.

The same `collide` naming probably appears in other trigger handlers, such as `Santa.OnTriggerEnter`. The `img` variable in `TutorialHandler.Fade` is really a `Text`, so it should become `text`. I will rename those alongside this one. No test needs to pin anything beyond compiling and unchanged trigger behaviour.